Printing from several forms doesn't put anything on paper. Under Mono the text lands in the wrong place or is missing, and some paths only open a print preview. The note label's Print button and the barcode viewer's Print button are among them. The tests don't catch this. The note label test passes as soon as a preview dialog appears, and the barcode test never presses Print. I want each of these Print buttons to send a real job to the installed printer. The tests should fail when no job arrives, and still pass on machines with no printer.

Right now the barcode test assumes the first form to reach the answerer is a ViewBarcodeForm and casts it directly. It checks that the picture draws, reads the title label, changes barcodeBox and presses Ok. Print is never pressed. The note label test does press Print, then Close, deferred through BeginInvoke. But it counts success as "some other form showed up and it was a PrintPreviewDialog, or there are no printers". That rewards a preview where a job should have gone out. The file check on labelprint.tmp shows the size was written, not that anything printed. Behind this, probably, is that Mono's printer graphics misplace text, so printing has to go through rendered page images.

The tests need a direct signal that a job reached the printer. I'll compare the highest CUPS job number from lpstat before and after pressing Print. It is coarse, but it is the only evidence that a job was actually queued. Anything that opens a preview fails it. With no printers installed, the job isn't run and the check counts as passed, so headless machines still pass.

In the barcode test, pressing Print may raise further forms through the same answerer, so the cast has to become a type check that closes anything that isn't a ViewBarcodeForm. Print and then Ok go inside BeginInvoke so they run once the form's own message loop is up. The note label test keeps that pattern but wraps the Print press in the job check and drops the preview flag; stray forms are simply closed. The same assertion belongs in the quick report and grid print tests elsewhere, and the printing code behind these buttons still needs a look to confirm it prints rather than previews. Each test should assert that the job count rose, alongside its existing checks: the drawn barcode, title "Hammer", code "XYZ789", label "Oil weekly", and size "4".